The environment configuration class no longer compiles. Its references to the proxy and credential types are now read as pointing into the project's own Net namespace, not the framework's. The clipboard track-info fallback passes its rules in a form the naming convention constructor does not accept. The artwork download fallback names a tag code that does not resolve. Settings cannot load or save until this builds. The same defaults should survive: Artist then Title for the clipboard line, Album then the album artist for artwork file names, and the proxy with its credentials.

Loading settings builds two defaults and one network object. The clipboard track-info line falls back to two naming rules, Artist followed by " - " and then Title, when the stored list is empty. The artwork download file naming falls back to Album followed by " - " and then a second tag. The proxy is created from NetworkProxyAddress, with "http://" put in front when the address has no scheme. Credentials are always assigned from NetworkUsername and NetworkPassword. Save writes the address only when it is not Nothing and casts the credentials back to a NetworkCredential. None of that logic needs to change. The problem is that the file no longer compiles against the rest of the project.

The project now has its own Namespace Net, which holds the HTTP session code. Inside the project, a bare Net.WebProxy or Net.NetworkCredential resolves to that namespace first. It finds no such types, so every proxy line breaks: the shared Proxy field, both constructors in Load, the credential assignment, and the cast in Save. I could add an import alias or rename the project namespace. Renaming would touch far more code. An alias would hide which Net is meant. Writing System.Net out in full at each place is the smallest fix and reads clearly. Other files that use Net.something for framework types probably break the same way and still need checking.

The clipboard fallback calls the NamingConvention constructor with two NamingRule arguments, one after the other. That only works if the constructor takes a ParamArray. It evidently expects a single NamingRule array, the same shape appSettings.GetNamingRules hands it on the line above. So I build an explicit NamingRule array in place, matching how the artwork fallback already builds its rules. The rules and their order stay the same: Artist with " - ", then Title.

In the artwork fallback, TagCode.AlbumArtistOrArtist probably does not exist in the TagCode enumeration. I switch to TagCode.AlbumArtist, which keeps the intent of naming by album and album artist. I still need to check whether resolving AlbumArtist falls back to the artist when the album artist is empty. If it does not, files with no album artist get names ending in " - " followed by nothing. The comment above that line still mentions AlbumArtistOrArtist. I should reword it so it does not describe a tag that is not used.

Edge cases are mostly unchanged. The proxy still gets credentials even with no address, so the Nothing check in Save passes after any Load, and the cast holds as the existing comment says. An address with no scheme still gets "http://" prepended. Proxy.Address stays Nothing when the setting is empty, so Save still leaves NetworkProxyAddress out.

A test should load settings with empty rule lists and check the defaults. The clipboard line should have Artist with separator " - " and then Title. The artwork rules should have Album with " - " and then AlbumArtist. A second test should round-trip the proxy through Load and Save, with and without an address. It should confirm that username and password are written back, and that NetworkProxyAddress is written only when an address is set, with the "http://" prefix applied.